The register's "other" sub-menu only loads club items (vouchers and punch cards) once, when the view model is created. When voucher types or punch card types change elsewhere, cashiers keep seeing stale items until the screen is rebuilt. The list should refresh itself when those types change.

Right now RegisterOtherSubMenuViewModel calls LoadClubItems in its constructor and nothing more, so the club voucher and punch card entries are fixed for the life of the instance. Change notifications for these types already travel as EventClubVoucherTypeRefresh and EventClubPunchCardTypesRefresh on the event aggregator. The shell is also starting a club subscription next to the course one, which probably feeds those refreshes. This view model just never listens.

I'll subscribe in OnImportsSatisfied rather than in the constructor, because EventAggregator is most likely injected by MEF and may not be set yet while the constructor runs. The base MenuChildSectionViewModel seems to have its own OnImportsSatisfied, so I'll hide it with `new`, call base first, and add IPartImportsSatisfiedNotification to this class. I need to check whether MEF's callback reaches this method or the base one through the interface mapping. Both handlers just call LoadClubItems again. A test should publish each event and check that the item list is reloaded.